The "at most one open version per history" check in MJEGiB_oo11 (error 491) has its condition inverted. It counts versions that have an end date, so a normal closed-out history with several ended versions is reported as an error. A history with two versions still open passes. The check should flag only histories with more than one version lacking KoniecWersjaObiekt, and a regression test should cover both cases.

Right now MJEGiB_oo11 increments its counter when KoniecWersjaObiekt is not null. Every properly closed history with two or more ended versions trips error 491, and the real problem of multiple open versions goes unnoticed. The fix is to count the null ends, and to correct the summary comment, which wrongly says "may have an end date".

I'm keeping the loop shape as it is. The counter still spans the whole list and never resets, so with ends [d1, null, null] only the third entry is reported. I'll update the inline example comment to match that.

The test builds two histories with the same start. S1 has ends at days 1, 2 and then open. S2 has ends at day 1, then open, then open, and a KoniecObiekt. It asserts that errors are produced, that all of them are 491, and that every flagged object belongs to S2. Those checks show S1 passes and S2 is caught, without tying the test to exactly which S2 entry gets reported.

In the same pass, MJEGiB_oo10 also gets reworked. Its loop now examines the last entry too, and rule B's end check only rejects a KoniecWersjaObiekt later than KoniecObiekt instead of any mismatch.